The code that reads Word's installed version from the registry keeps the Word.Application\CurVer value in a local named strHkcr2, in two places. The name says nothing useful, and the "2" hints at a sibling variable that does not exist. This makes the version-detection code harder to read and maintain. The local should have a name that says what it holds, with no change in behavior.

Two getters read Word.Application\CurVer from HKEY_CLASSES_ROOT through NoExceptions.GetRegistryString. Both store the result in a local called strHkcr2. The first uses it to build the "Unknown - {0}" text when the version is below 0, with "unable to read registry value" as the fallback. The second uses String.Empty as the fallback, keeps the text after the last dot, and parses that with Int32.Parse. By its comment, values below 9 give -1, and empty text throws and also ends as -1. The name only hints at the hive, and the trailing 2 suggests another variable that neither method has, so I rename it in both to strCurVer, after the value it holds.

This is a pure rename of locals, each scoped to its own getter, so nothing outside these methods depends on the name. The registry paths, fallback strings, format text, substring logic and version bounds all stay exactly as they are. No new test is needed. Existing coverage of the version parsing, such as "Word.Application.14" giving 14 and empty text giving -1, should still pass unchanged.